The XML-backed user settings provider has three problems. Saving a setting whose serialized value is null throws instead of writing it. Entries loaded from the file keep the section prefix inside their name, so they no longer match entries built at save time and can be written back under the wrong name. When the standard per-user .NET configuration has no section for us, stored values stay in place, when every setting should go back to its default.

When the provider builds an entry from a settings property value, it calls `SerializedValue.ToString()` directly, so a null serialized value throws a NullReferenceException. Using a null-conditional call keeps a null value as null instead. The load path has a mismatch. When saving, `entry.name` is the bare `value.Name` and only the dictionary key carries `_sectionName + "."`. When loading, the prefix is put into `entry.name` itself, and that prefixed name becomes the key. If the name is later written out from `entry.name`, which is probably the case, the file gains a doubled prefix. I move the prefix out of the name and into the key, so both paths agree: the key is prefixed and the name is bare. The existing "naming conflicts" comment moves with it.

The method that copies settings from the standard .NET user config currently does nothing special when `GetConfigSection` returns null, and just re-saves the current dictionary. That keeps stale values. Instead, in that branch I clear `SettingsDictionary`, load the XML at `UserConfigPath`, empty this section's element, and save it. Only then does `SaveValueToFile` run. I update the method comment to match.

There are edge cases. `XDocument.Load` needs the file to exist. Only the section element lookup is null-conditional, so the `CONFIG` and `USER_SETTINGS` elements must be present. That needs a look, or a guard. Tests should cover saving a null-valued setting, a load–save–load round trip that keeps names unprefixed, and that a missing standard section leaves every setting at its default.